The highscore tests build the highscore folder path from the XDG_CONFIG_HOME variable. Other test files build it from the application-data folder. They can disagree, or throw when the variable is unset. Every test should use the same highscore location and reset logic, and the same helper for looking up sound cues.

HighscoreTests builds its Folder as XDG_CONFIG_HOME plus "esetgame" and deletes that whole directory in its constructor. Another test file has its own DeleteHighscores, which removes only highscores.xml under Environment.SpecialFolder.ApplicationData. If XDG_CONFIG_HOME is unset, Path.Combine gets a null and throws. Even when it is set, I'd have to check that it resolves to the same place as ApplicationData, or these tests may clean one location while the game reads another. Two test files also each define their own LastCue/Last lookup over the sound bank's cues.

I'll move the folder computation, a clear helper and the cue lookup into the shared GameDriver. I base the path on ApplicationData, because that is what the other tests already use. The clear helper deletes the folder recursively, as HighscoreTests did. That is stricter than deleting only the file, and it covers the damaged-file test, which recreates the directory itself. HighscoreTests keeps FilePath, now derived from the shared folder. All call sites in the other test files switch to the GameDriver helpers.